When the normalization regexlibs of a Parse Definition are loaded, a failure to fetch one of them is not reported. Also, when several changed regexlibs are saved under new names in turn, the name and descriptions from the previous file carry over into the next. Each failure should be reported, and each file should start with empty save values.

In the loop over the normalization regexlibs, the return value of GetParseDefinitionNormalRegexlib is thrown away. The `if (!success)` that follows therefore tests a stale value, probably whatever the earlier call left in it. A real failure can miss the warning built from lastError, and a stale false could cause a bogus one. The fix is to assign the call's result to success, the same way the surrounding code already uses that variable. Filename is already cleared each pass, so the loop body only needs the assignment.

Further down, FileSaveAs is called for each changed regexlib whose dialog returns OK, passing fileName, fileDesc and fileLongDesc by ref. These are never reset between iterations, so after the first save the next dialog probably starts pre-filled with the earlier file's values. Clearing all three right before each call mirrors how filename is reset in the first loop. A test should make one regexlib fetch fail and expect the warning, and should save two changed regexlibs and check that the second starts with blank values.